The pre-sale factor form cannot be used today. Its pieces do not come together into a form that builds: the class that holds its constructors, state and the handlers its designer wires up is missing. Some designer settings also do not match the types the controls expect. Users need to open this form, browse existing pre-sale factors, and create or edit one the same way they already do in the sibling sale factor forms. Other code in the project also needs to read the warehouse the form has selected.

The designer part of FrmPreSaleFactor sets the `RealHeight` of `defaultGroupBoxMain` and `defaultGroupBoxDevGrid` with float literals, 561F and 305F. These match the heights in their `Size` values, 1109×561 and 1105×305. The group box's `RealHeight` is probably an integral property, which would explain why these float literals do not compile, since a float does not convert implicitly to an int. I plan to use plain integer literals with the same values, so the layout stays as it is. I would rather not cast at the call site or touch the control library. The other designer-generated forms that use this group box need a look, in case they share the same mismatch.

The rest of the form is being written as its own partial piece. It holds the `BaseDialog` base, the constructors (none, by index, or by a pre-factor object), `CurrentFactor` and `EditMode`. `CurrentFactor` reads `cmbWareHouse.SelectedValue` into `WareHouseID`, and a partial piece could do that even with a private field. I am making `cmbWareHouse` internal because code elsewhere in the assembly probably needs the selected warehouse. That is a narrower step than a public property, and it leaves the other combos private. Which callers rely on it still needs checking. Alongside this, the customer-picker and factor-picker enum values, the complimentary-article aliases and a fully qualified `GetComplimentaryById` call have to be in place for the form to build.

A test should pin down a few things. The form should construct outside design mode. Reading `CurrentFactor` should write the selected warehouse back into the pre-factor. A non-Guid or empty selection should give a null `WareHouseID`.